Event name length and the event file extension are hardcoded in several places in the app. The events view model and the events view each repeat 80 and ".fotobox-event". The layout editor does the same with its own limits. These values can drift apart from what the core event storage accepts. Each limit and extension should be defined once, by the owning core type, so the UI always matches it.

Right now EventsViewModel sets MaxNameLength to the literal 80. It also truncates a suggested name from design.Line1 with a second literal 80, even though the property is right there. ExportFileName appends ".fotobox-event" as a string. The events view repeats the same extension in its file picker pattern and default extension, and it puts 80 on the rename box. If the core event store ever changes its limit or extension, the UI would silently disagree. Names could then get truncated differently, or exported files would not match what import expects.

I'll point MaxNameLength at EventStore.MaxNameLength, and the truncation will use MaxNameLength rather than a new literal. The export name will use EventStore.FileExtension. The view's picker pattern, its DefaultExtension (with the leading dot trimmed) and the rename TextBox MaxLength should read from the same constants. The layout editor's 6/12/40 limits get the same treatment through CustomLayout and CustomLayoutGraphic. Behaviour should not change. A test should pin down that a long Line1 is cut to exactly EventStore.MaxNameLength. It should also check that ExportFileName ends with EventStore.FileExtension, including the "Veranstaltung" fallback when the cleaned name is empty.